The 联单 quotation component opens with its combo boxes for number of parts (联数), quantity and size empty, and no paper names to pick from. A user cannot quote until these are filled some other way. Separately, when a CorelDRAW document is read, the size auto-selection compares each size row against the wrong pair of dimensions, so the matching size is often not preselected. Wanted: the component's option lists are filled as soon as it loads, including paper names from the paper table when that table is available. Size auto-selection should match on the CorelDRAW page's own width and height.

Right now ld_联单_报价组件_Load does nothing. The lists for 联数, 数量 and 尺寸 stay empty unless something else fills them, and ld_纸张名称 never gets any entries. The methods show_联单联数, show_联单数量 and show_联单尺寸 already exist to populate those lists, so the fix for loading is to call them from Load. For paper names, I add each row's pt_name from ld_联单_纸张表_li to ld_纸张名称. The list can be null if the data has not been fetched, so I guard with a null check and do nothing in that case. pt_name on the paper row is a small accessor over hx_联单_纸张名称. It is marked XmlIgnore so it does not change serialization. I add strings, not row objects, because the quotation code looks paper up by name as s_纸张名称.

The size matching loop compares item.pt_kaunfu and item.pt_gaodu, which are in centimetres, with cdr_参数's W_宽度 and H_高度. One branch divides the cdr values by 10; the tolerance branch multiplies the item values by 10. The comparison I want is against the page dimensions, so I switch both branches to Cdr_页面宽 and Cdr_页面高. I keep the orientation-free branch, which takes Math.Min and Math.Max, and the d_尺寸误差 window exactly as they are; only the source of the dimensions changes. I also add a using for mivetro.客户端购物车系统, which the component now needs.

I should still check that Cdr_页面宽 and Cdr_页面高 are in millimetres like the old fields, or the factor of 10 becomes wrong. Tests should cover three things. First, after Load, the paper combo contains every paper name, and a null paper list does not throw. Second, a page whose width and height are swapped still selects the right size. Third, a page within d_尺寸误差 of a row selects that row, while one just outside the window does not.